The config row classes in `com.quareno.got.config` declare their `show_quality` and `show_buypeople` lists (and similar fields in other tables, such as `gem_porperty_addition`) as lists of `global::Vector2Int` and `global::Vector3Int`. The vector messages they should use live in `com.quareno.got.config`. These fields should refer to the config namespace's own vector types. That way the config tables agree on one type and the pair and triple entries are read through the project's own contracts.

Right now `_show_quality` is a `List<global::Vector2Int>` and `_show_buypeople` is a `List<global::Vector3Int>`. Both are exposed through getter-only properties tagged `ProtoMember(4)` and `ProtoMember(5)`. The `global::` prefix sends the lookup to a type in the global namespace, not to the `Vector2Int` and `Vector3Int` the config classes use elsewhere. The newer table classes, such as `Alliance_war_rankreward`, `City_hospital` and `Commander_pass_group`, already use `com.quareno.got.config.Vector2Int` and `Vector3Int` for their repeated pair and triple fields. So this file disagrees with its siblings. The global types are probably not proto contracts at all, which would matter for serialization. I will change the element type on both the backing field and the property, and write the fully qualified `global::com.quareno.got.config.` form so nothing in the global namespace can shadow it.

The tags, names and `DataFormat.Default` stay as they are. The wire layout is still length-delimited sub-messages under tag 4 and tag 5, so existing data should read the same as long as the config vector messages have the field layout the data expects. That still needs a look. Any callers that build or read these lists with the global vector types will probably need updating. The same fix applies to `gem_porperty_addition` in the gem table. A test should read a table with several `show_quality` and `show_buypeople` entries and check that the count, order and component values survive a round trip, and that an absent tag gives an empty list rather than null.